Cloning a TreeParams with its copy constructor drops the bitrate limits, so the copy always has zero minimum and maximum bitrate. Code that clones tree settings then silently loses any configured bitrate filter. A copy should carry the same bitrate limits as the source.

The copy constructor on TreeParams copies the flags such as m_bOther and m_bCompactStyle, and shares the m_ShortProviderIDs array reference. It leaves m_MaxBitrate and m_MinBitrate untouched, so they keep their default of zero. The doc comment even states this. The result is that any copy looks as if no bitrate limits were ever set, which is wrong for callers expecting a faithful clone. I can't tell from here why they were excluded, and whether any caller relies on the zeroed limits is something I still need to check.

The fix is to assign both fields from the source alongside the others and update the summary to say the limits are copied as they are. They are probably plain numbers, so a straight assignment is enough, unlike the shared array. A test should build a TreeParams with non-zero minimum and maximum bitrate, copy it, and assert that both values match the source, including when the minimum is above zero and the maximum is left at zero.